The ReportMax code does not agree on how it names control types and subreport kinds. Some places compare against rmControlType.rmTextbox, others against rmControlType.rmTextboxControl or rmReportFieldType.rmFieldTextbox, and the subreport loader checks for an "external" report type. The project should build against one set of type names, so that textbox totals, export and named subreport loading all behave the same.

In this file, three loops walk a section's m_aFields, cast each entry to ReportMaxControl, and treat it as a ReportMaxTextbox when m_nType equals rmControlType.rmTextbox. One of them reads the text; the other two reset m_nTotalCount. The subreport path calls LoadFromFile(m_strReportFile, m_nReportIndex) only when m_nReportType is rmSubReportType.rmExternal and the file name is not empty. Across files the textbox test is spelled three different ways, and the external/named subreport value is spelled a fourth way. A shared enum file is going in. In it, rmReportFieldType begins with rmFieldText, and rmSubReportType has only rmNamed. I'll compare against those values everywhere.

I could keep rmControlType alongside the new enum. But then m_nType would have two meanings, and the current spellings already disagree. A single enum whose values follow the layout files' Type numbers is simpler, so I'm switching these comparisons and the subreport check to the new names. The same swap is needed in the footer, total-reset and export code. I still need to check that m_nType is declared as rmReportFieldType and that nothing else refers to rmControlType. A test should load a report with a textbox in a footer and check that totals reset between groups. It should also check that a subreport with a file name is loaded from that file, and that one with an empty name is not.